Changing a day's production plan from a work order's production-status row has no test. Such a change is drawn from the status row, saved and then applied. It should set the new quantity on the one sort plan that matches the work order, resource, split number and day. It should also update that plan's line for the day and the status row itself. Other splits of the same work order on the same day must keep their quantities. If this goes wrong, a change to one split quietly rewrites its sibling splits, so the behaviour should be pinned down.

The pieces already exist. `ClsSc_ICMOSortChangeBill.GetICMOSortInfoByID` fills a change bill from a `ClsSc_ICMOBillStatus_Tmp` row. `AddBill` saves it, and `UpDateICMOSortBillByID` applies it to the sort plan in `Sc_ICMOSortBillMain` and `Sc_ICMOSortBillSub`. What nothing checks is which rows the apply step touches. Whether it keys on the split number as well as work order, source and date needs a look in the update SQL. I will write the test to state the rule and let it show whether the code holds it.

The setup has to make the split number the only thing that tells two plans apart. I create a work order and two plan headers through `ClsPub.CreateBillID("3708")`. Both share `HRelationInterID`, work order, `HSourceID` 7 and today's date, with split numbers "S1" and "S2". Each gets one detail line of 40 for the same day. A status row for that work order, source, "S1" and today carries `HDatePlanQty` 40. I insert the plan rows with raw SQL rather than through `ClsSc_ICMOSortBill.AddBill`. That way I control the split numbers and the shared relation id without depending on how that bill numbers or groups its rows. Because both headers share the relation id, `ShowBill(lPlan)` probably loads both into `MainColl`, and one call lets me compare them.

The change draws from the status row, sets `HChangeQty` to 32, is saved and is applied. I check four things. The "S1" header's `HPlanQty` becomes 32. Its single detail line's `HQty` becomes 32, and `Single()` also guards against a duplicated line. The "S2" plan stays at 40 and 40. I order by `HSplitNo` and project each plan to split:header:line strings, so a failure shows exactly which plan moved. For the status row, I call `GetICMOSortInfoByID` again and expect `HOldQty` to read 32. That assumes `HOldQty` is taken from the row's day quantity, which I should confirm as I write the test.

Edge cases are mostly handled by the fixture. Using today's date keeps the plan's `HDate`, begin and end dates and the line's `HMasterDate` and `HDate` on one day, so a date mismatch cannot hide a split bug. The quantity 32 differs from 40, so a no-op cannot pass. I leave the return value of `UpDateICMOSortBillByID` unasserted and judge the outcome only by the rows it leaves. If the test fails on the sibling split, the fix belongs in the update's filter, not in the test.